The DiagnosticsHistory plug-in's control code is still written against the old uFdiUIP.Core UI types, so it no longer builds against the current framework. The launcher type, its method for enabling and disabling child widgets, its method for clearing hot-item highlighting, the widget controller interface and the concrete widget base class have all been renamed. The main and view code need to move to the current API with the same behaviour: the same enable and disable handling, dirty-check prompting and tab relaunch when the tree selection changes. A test harness should also be able to host the controller without a WPF view.

Today this control iterates ViewModel.WidgetSetLauncherMap as TabControlWidget entries and calls SetControlState(state) on each one to propagate the enable state. In the tree selection handler it casts ViewModel.SelectedLauncher to TabControlWidget to check IsDirty, to call RemoveAll before relaunching, and to call ClearTabControlHotStyle when the launcher is not dirty. The view model already declares SelectedLauncher with that old type, so every cast here follows it.

The framework now exposes the launcher as TabWidget. Its members are SetEnableState and ClearHotItems, and it keeps IsDirty and RemoveAll. Related renames land alongside: IController becomes IWidgetController, Widget becomes WidgetControl, and MessageBoxResult moves to uFdiUIP.Core.Common, with the Enums using dropped. I am doing a mechanical rename rather than wrapping the new type in a compatibility shim under the old names. A shim would keep two vocabularies alive and hide whether the behaviour really maps one to one. The view model changes its SelectedLauncher field and property to TabWidget in the same step, so the casts in this file stay consistent with it.

A few things keep the same shape and still need care. The foreach over WidgetSetLauncherMap still does an implicit cast, so any non-TabWidget entry would throw rather than be skipped by the null check. That is the same behaviour as before with the old type. The deferred dispatcher prompt, the branch that clears hot items only when the launcher is not dirty, and the RemoveAll-then-LaunchWidget ordering with SetFocusedTabItem all stay as they are. I should still check that ClearHotItems on TabWidget means the same as the old ClearTabControlHotStyle, meaning only the visual hot styling is cleared and no pending edits are dropped. The DisposeTabControlWidget method keeps its name, and only its doc comment changes.

The new test project builds a TestWidget that implements IWidget with SetEnableState recording Enabled. It also builds a TestWidgetController and a TestHost over an in-memory DiagnosticsHistoryDevice. Tests should pin down that setting the control state reaches every launcher through SetEnableState. They should also cover that a dirty launcher defers the prompt, and that a clean one relaunches with focus on tab 0.